The purchase side of the app has only partial end-to-end test coverage. Today only the plain purchase invoice is driven through the real forms. The purchase return invoice, the purchase service invoice, the purchase waybill and the purchase return waybill are never saved through their forms in tests. Nothing checks that each of them then shows up in its list and reopens with its supplier and lines intact. Nothing checks that a ticked purchase waybill turns into a purchase invoice. These are everyday documents, and a regression in any of them would touch stock, the supplier account and the cash box without anyone noticing.

The purchase test class sets up a company with a supplier S001, one TL currency, one warehouse D1 and two stocks, ST1 and ST2. Each stock gets an empty opening movement so it appears in the stock list. The only company setting the setup touches is FatKalemleriDahil=1, so that invoice lines post stock movements. The existing tests open the invoice list from the main window, add a purchase invoice, pick the supplier, fill the lines, save, then reopen the invoice from the list. I want the same save–list–reopen pattern for the return invoice (type 03), the service invoice (type 04), the purchase waybill (type 17) and the return waybill (type 22). I also want the waybill-to-invoice conversion covered.

The waybill tests need more setup than the invoice ones. Waybill lines should post stock, and waybills should post to the account, so the company row also gets IrsKalemleriDahil=1 and Ch_Irs_Degeri=1. The line grids are built from the columns the user chose in the documents' column panel. I'll write FaturaAlanlari and IrsaliyeAlanlari on the user row to a fixed list: Tur, Stok_Kodu, Stok_Adi, Miktar, Birim, Birim_Fiyat2, Kdv, Tutar. That keeps the grids predictable instead of depending on whatever default the forms fall back to.

The return invoice is paid from a cash box, so I add a K1 box to TBLKASA. The service invoice looks up services, so I add HZ1 "NAKLIYE" to TBLHZMT. The stocks also get Birim1 set to ADET, with Birim2 and Birim3 empty. The forms probably fill the unit choices from those columns, and blank values would leave the Birim column unusable. The return waybill form refers to a "Stok_adi" column, but the grid's column is Stok_Adi, so that reference needs fixing in the form for the test to get through loading.

The waybill list opens differently from the invoice list. It gets its MDI parent set, is shown, has its type chosen in ComboBox1, and then Ekle is clicked, the same way FrmSatisFaturasi opens it. A small shared helper keeps the two waybill tests short. After closing a document I select the first tab of TabControl1 and refresh: Yenile on the invoice list, YeniLoad on the waybill list. Then I point the current cell at the first row and click Incele.

The service invoice has no stock lookup helper. Entering an empty line's code cell opens FrmHizmetListesi, and its Gonder sends the selected service back. So the test inserts rows when needed, enters the code cell, asserts the list is visible, and sends HZ1. It then types quantities 2 and 3 and a price of 10 through the editing control. The company has no VAT setting, which the forms treat as "Dahil", so prices include VAT and the supplier should be credited 50.

The assertions pin down what matters for each document. The return invoice should have type 03, two lines, and 5 units coming back in. It should credit the supplier 60 and debit 60 against the cash payment, with 60 on the Alacak side of K1. The waybill should keep number A-0001 with type 17, two lines and 5 units in; it should be the only waybill in the list and reopen with ST2 on line 2. Ticking AlIrsSec and choosing the invoice item should open FrmAlimFaturasi with S001, the type "Satıcı" and ST2. Saving that as F-1 should give two invoice lines. The return waybill should keep R-0001 with type 22, two lines, 5 units going out, and reopen with ST1 first.